In a Simple game, when two or more opponents close their last cards on the same keg, nothing is shown: no loss window appears and the game just stalls. The player should see the loss window listing every winning opponent, and no further kegs should be drawn. A tie the player shares with every opponent should also not crash.

In CheckSvaraWithEnemyes, several winning enemies count as a tie, splitting the bank, only when listWithout is empty, meaning every tied enemy still has an open card. After that, only the case `enemyesWin.Count == 1` shows ShowLoseWindow and returns true. So several winners, any of whom has no open card left, fall through to false. Draws stop through IsPaused, but no window appears. The fix is to widen that branch to `enemyesWin.Count > 0`. That way any remaining set of winners ends the game the way a single winner does, and ShowLoseWindow gets the whole list. The tie branch above it still handles the all-open case first. I also need to update the summary and the inline comment to describe the new rule.

Separately, in CardRenderer the player's share divides Bet by the number of opponents outside the tie. That count is zero when all of them share it, so the integer division throws. I'll clamp the divisor with Mathf.Max to at least 1. The tests should cover a four-player Simple game where two opponents finish on one keg: the loss window lists two enemies, and the next keg draws nothing. They should also cover the player's tie with one opponent and then with both, where the tie pop-up shows and the balance stays at 1000.